The node-change events on this syntax tree class are typed with the delegate names `by` and `bz`, which tell callers nothing about what a subscriber receives. Anyone wiring up the Added/Removed subscription methods has to guess the handler shapes. Readable, descriptive delegate type names are wanted so the API documents itself.

Right now the class stores its nodeExpanding and selectionChanged handlers in fields typed `by` and `bz`. The four public methods SubscribeAdded, UnsubscribeAdded, SubscribeRemoved and UnsubscribeRemoved take those same types. The names are unclear, so a caller reading a signature cannot tell what kind of delegate to pass. The doc comment already has to explain that the Added pair maps to nodeExpanding and the Removed pair to selectionChanged. I'll retype them as NodeChangedHandler and NodeEventHandler2. I'm not redesigning the event pattern; the += and -= bodies stay the same.

The delegate declarations themselves live elsewhere. They have to be renamed or declared under these names with identical signatures. Every caller that passes or declares a `by` or `bz` handler needs updating too. A search across the project for those names is required, and I should check that nothing else collides with them. No behaviour changes. A test should subscribe and unsubscribe a handler through each pair and confirm it fires, then stops firing, on the matching event.